Across the partial DownloadAndCreateAssect class, each model-creation coroutine snapshots waitingLoadDic into a local named temp or tempDic. Those names don't say what the dictionary holds, so readers have to trace them. Give the snapshot one descriptive name everywhere, without changing behaviour.

In CreateGuiZaoNiShangPin3DGobj the coroutine copies waitingLoadDic into a local called temp at the start and sets it to null at the end. The same snapshot pattern repeats in CreateProductGobj, CreateWinGobj, CreateDoorGobj, CreateHoleGobjIn3D and the 2D creators, under temp or tempDic. The copy exists because entries are removed from waitingLoadDic while the snapshot is read or enumerated, and because other coroutines change it across yields. The vague name hides that. I'm renaming it to waitingLoadCopy everywhere.

This is a pure rename, with no change to logic. In this method the only references are the declaration and the final null assignment, so nothing else needs editing here. In the other partial files I have to update every read: the ContainsKey checks, the indexer comparisons against proDto.ID and the foreach over Keys. A missed reference would not compile, so a build catches gaps. Behaviour is unchanged, so existing load flows should pass as they do now.